The names used for browser actions, focus areas and permissions are inconsistent across the codebase. Some read as terse verbs like GO_BACK, some as vague UI terms like CONTENTS or DROP_DOWN_CHANGE_VIEW, and some are in PascalCase like CreateFolder and CreateDistribution. The attachment browser form and the folder dialog code are harder to read and search because of this. We want one coherent naming scheme: upper-case constants that say what the action does and which pane it targets, for example navigation versus the files pane. Behaviour must stay exactly the same. Only the names change, and every call site must compile against them.

Today the attachment browser form wires its toolbar and menu controls into a BrowserControlsRegistry by calling ClassifyControl. The keys are BrowserActions values named GO_BACK, GO_FORWARD, GO_UP, REFRESH, DROP_DOWN_CHANGE_VIEW and CHANGE_VIEW_DETAILS/IMAGES/LIST. IsDefaultInsert checks whether args.Area equals FocusedArea.CONTENTS. Only in that case does it scan args.MenuTemplate.Items for an existing DefaultItem and return false if it finds one. The names don't line up with how the rest of the browser now describes things. The main pane is a files pane, the history buttons navigate, and the view-mode button switches the files pane's view. "IMAGES" is also a misleading name for the item bound to viewModeIconsMenuItem.

The enum members themselves are being renamed, so every reference has to follow or the build breaks. In this form the renames are NAVIGATE_BACK, NAVIGATE_FORWARD, NAVIGATE_UP, SWITCH_FILES_PANE_VIEW, FILES_PANE_VIEW_DETAILS/ICONS/LIST and FocusedArea.FILES_PANE. REFRESH already fits and stays. I considered keeping the old members as obsolete aliases, but that would keep two names for the same value alive. Since all callers sit in this solution, a clean rename is simpler. Elsewhere the same scheme reaches CreateFolder, which becomes CREATE_FOLDER, and the NORSALIOPermissions values Read and CreateDistribution, which become READ and DISTRIBUTE. Those call sites need the same treatment.

The mapping has to be one-to-one so nothing is wired to the wrong control. The details, icons and list items must keep pointing at their own menu items. The empty ContextMenu drop-downs on backButton and forthButton stay as they are. The FocusedArea check has to compare against the renamed member that stands for the same area, or the default-item logic would silently change. I still need to check whether anything persists these enum values by name, such as settings, serialized state or string lookups. A rename there would break loading, and it isn't caught at compile time.

For tests, I'd pin down that each toolbar button and view menu item is registered under the expected action. I'd also check that in the files pane, IsDefaultInsert returns false when the template already has a default item, while in any other area it never claims the default. A full build of every project that references these enums is the main check.